The location control's plain-text breadcrumb ("当前位置：…") writes InnerText into the page as-is. Text containing characters such as "&" or "<" breaks the markup or is read as tags instead of appearing literally. InnerText should always display exactly what was set, while InnerHTML continues to accept raw markup.

Separately, MarginBottom and HeaderHeight advertise design-time defaults (0px and 27px) that differ from the values the controls actually use when unset (5px and 30px). This misleads the designer and anyone reading the properties, so the declared defaults should match the real behaviour.

In the render path, a non-empty InnerHTML is written raw inside the "currLocation" div. Otherwise the control falls into one of two branches, a <p> version and a styled <div> version. Both concatenate "当前位置：" with this.InnerText and pass it straight to output.WriteLine. The existing comment even says InnerText is not encoded. The property name implies text semantics, so a value like "A & <B>" should appear literally. I'll wrap InnerText in HttpUtility.HtmlEncode in both branches, since missing one would leave the output inconsistent depending on which branch runs. I'll also update the comment to say InnerText is HTML-encoded. InnerHTML stays raw because that is its stated purpose. HttpUtility lives in System.Web, so I still need to check the file's using directives.

The property defaults are a mismatch between metadata and behaviour. MarginBottom's getter falls back to "5px" when ViewState is empty, but its DefaultValue attribute says "0px". HeaderHeight falls back to "30px" but declares "27px". I could change the getters to match the attributes, but that would silently change the rendered layout for every page that never set these properties. Changing the attributes to "5px" and "30px" keeps runtime output identical and makes the designer's default and serialization logic agree with reality. Once the values agree, the comments explaining the discrepancy serve no purpose and should go.

For tests, the existing render test already checks "当前位置：Home". I'll add a case that sets InnerText to "A & <B>" and asserts the output contains "当前位置：A &amp; &lt;B&gt;". That confirms both the ampersand and the angle brackets are encoded. The DefaultValue changes don't affect rendering, so they need no new assertions.